Every FK login dialog (Optima, Nexo, Moje Biuro, the generic FK one) carries its own copy of the scan-filter box. Each copy has the date-added range, the working period, "only not entered" and correction mode, plus the same defaults and the same code for reading the values. Any tweak has to be made four times, and the copies can drift apart. The box and its defaults should be defined once and shared.

Right now each dialog's constructor sets dataOdEdit to the first day of the previous month, dataDoEdit to today, and okresRoboczyEdit to the previous month. Its DialogItemResult then builds a result by hand from those pickers and the two checkboxes, passing the working period through CustomDateTime.FirstMonthDay. The Optima dialog does the same, then adds its own fields: OdwzorowanieKategorii, TypDokumentu and FasterInput. I'm moving the controls, defaults and readout into one GroupBox in Common.FK.Dialogs. Its fill method is generic over LoginDialogResult and returns the same instance. That lets Optima keep its object initializer with the three extra fields, wrap it in filtrGroup.Wypelnij(...), and get an OptimaLoginResult back without a cast.

In this file the constructor keeps only the document-type combo setup. The System and Common.Functions usings become unused. The Optima designer file probably has to declare filtrGroup as the shared group and drop the individual pickers, as the Nexo designer does; I still need to check that. A test should check the defaults: DataOd is the first of the previous month, DataDo is today, and OkresRoboczy is normalised to the first day of its month. It should also check that the Optima-specific fields survive the fill.